Console commands that take arguments misbehave when run through ExecuteCommand. For example, "showInternetStatus 1" does not set the connection status flag. Each command should receive its arguments at the positions it reads them from, so typed console commands work as intended.

Right now ExecuteCommand splits the line into parts, finds the command by parts[0], and copies everything after the name into a new args array before calling command.callback(args). The registered commands read their first argument from index 1. That index expects the command name at index 0. With the name stripped off, each argument is shifted down by one. A single-argument call like "showInternetStatus 1" leaves index 1 out of range or empty, so the flag never gets set.

I could rewrite every callback to read from index 0. Passing the full parts array is the smaller change, though, and it matches what the commands already expect, so I'll do that and drop the copy. I'll also update the doc comment to say the name comes first. Zero-argument commands like "checkInternet" should behave the same. The test should show "showInternetStatus 1" returning "showconnectionStatus set to true", and "Unknown command: nothing" should stay unchanged.